Deep links that should open the watchlists, including the main watchlists link and the add-symbol-to-watchlist link, land on the trade app's Trade tab instead. Symbol deep links open on the symbol info tab rather than the overview. Users following these links should arrive on the screen the link names.

In this parser, the add-symbol-to-watchlist path builds TradeAppViewModelParameters with DesiredTabKind set to TradeTabs.Trade, even though it also sets ExecuteAddSymbolToWatchlistCommand. ComposeMainWatchlistsTabLink does the same, so a watchlists link opens the Trade tab. The symbol overview link sets SymbolOverviewTabs.SymbolInfo. The cause is simply the wrong enum value, so the fix is to point these at TradeTabs.Watchlists and SymbolOverviewTabs.Overview. I leave the BackStackConfigurationFactory calls unchanged.

The same mistake is repeated elsewhere. The parser factory maps "watchlists" to a TradeAppDeepLinkParser with TradeTabs.Trade, and another parser, the one that calls MoveToTutorialStartStateIfNeeded, also sends the user to Trade. Both need the same correction so every watchlist entry point agrees. A test should check that each of these links produces parameters with the Watchlists tab, that the add-symbol flag stays true, and that symbol links select Overview.